In the holiday lookup in clsFeiertage, the state check relies on an unqualified `Bundesland`. It should read the state that `VB6AppBundesland` sets on clsCommon, so state-specific holidays count for the configured state and for every state when none is configured.

Today `IstFeierTag`, in the Bundesland case, compares the state codes in `mLaender(i)` with `IntVal(Bundesland)`. The codes are read two characters at a time, so "0210" gives 2 and 10. The name `Bundesland` is unqualified, and it is not clear from this file which member it binds to. `HelperClassVB6.VB6AppBundesland` now writes and reads `clsCommon.Bundesland` explicitly. The same pass qualifies `Init`, `ReInit` and `Left` in other files. The holiday check should name the same source, so it cannot drift to another symbol or fail to resolve. I'll qualify both uses as `clsCommon.Bundesland` and leave the pairwise loop and the `> 0` guard alone.

Edge cases stay as they are. When the state is 0 or negative, the `If` block is skipped. A match sets `IstFeierTag` to True and exits the property. Any other unqualified `Bundesland` in this class probably needs the same treatment, so I'll check. A test should set `VB6AppBundesland` and confirm that a date listed for that code counts as a holiday and one listed only for other codes does not. I also want the holiday lookup with state 0 covered.